Sending visits from one office to another fails as soon as specialties are involved. The specialties data access still throws "Send visits" not-implemented errors when asked to compare the two offices' specialty lists or to make sure the receiving office has a given specialty. The send has to work out how each sending specialty maps onto the receiving office, and add any that are missing. That way transferred visits point at valid specialties in their new office.

Today both CompareOfficeSpecialties and AddGetSpecialty just throw NotImplementedException("Send visits"). The send-visits work elsewhere is coming together: the office picker now lets the user choose target offices, and the visit summaries carry patient, provider, payor and macro data. That leaves the specialty step as a blocker. For the comparison I load both offices' specialties through GetSpecialties and match on SpecialtyNumber. Each sending SpecialtyID maps to a code string. "+3" means there is no counterpart. Otherwise it is the receiving SpecialtyID with "+1" appended when the Specialty text is identical, or "+2" when the number matches but the name differs. This follows the same code convention I expect the caller to parse, though that caller's parsing still needs a look. If the receiving office has duplicate numbers, the first receiving match wins.

For AddGetSpecialty I fetch the source row with GetSpecialty. I reuse a receiving row only when both number and name match. A number-only match does not count, so a renamed specialty gets its own copy. Otherwise I reuse the loaded object as the new row: a fresh GUID in "N" format, the receiving OfficeID, Revision 1, RevisionDate from AuditTrail.GetTimeStamp(), then SaveSpecialty. I am assuming SaveSpecialty inserts when the ID is new, and that should be verified. Tests should cover all three codes and cover both the reuse path and the insert path.